The scout modal checks whether the player can afford a scout by calling getResource with the bare number 5. A reader cannot tell that this means silver. The lookup should name the resource explicitly, matching how other UI screens are being updated. The goal is to make misreads and wrong-index bugs less likely.

Today UIScoutModal compares scoutCost against Game.Instance.getResource(5).Amount in two places: the initial setup near the coordinates label, and UpdateCostStatus. Both branches show the cost in red and disable the scout button's collider when the player can't afford it. The label text uses SilverResource, so 5 is meant to be silver, but nothing ties the number to that meaning. UICastle uses the same magic numbers (4 for food, 5 for silver, 2 for wood) and is moving to ResourcesTypes.FOOD, ResourcesTypes.SILVER and so on, so I'll use ResourcesTypes.SILVER here too.

A local constant in this class would leave the meaning scattered across classes. The shared ResourcesTypes identifiers keep every screen consistent. I still need to check that ResourcesTypes.SILVER resolves to the same resource as index 5 and that getResource accepts that type. Otherwise the affordability check quietly reads the wrong resource. A test should confirm the button is disabled exactly when scoutCost exceeds the silver amount.